The client components still use the old "Ofos" names for their shared base class, the initialisation hook and the injected service client, even though the project is now Jaldafen. The invoicing-run selection form should use the Jaldafen names, like the other pages, so the naming is consistent.

FakturaLaufSelComp derives from OfosComponentBase. It overrides OnOfosInitialized as async void, sets ShowSpinner and awaits ReadKunden. ReadKunden calls _OfosServiceClient.ReadKundenAsync. The base class, its hook and the client field are being renamed to JaldafenComponentBase, OnJaldafenInitialized and _JaldafenServiceClient across the client, and Dashboard, Einstellungen, ArtikelTranslation and EmailSettings move over at the same time. This component would stop compiling if it were left on the old names. An override that kept the old hook name would no longer match a base method, so the compiler would probably reject it rather than silently skip initialisation. I still need to check that.

I only rename. I keep the async void shape and the replace-the-list-only-on-success behaviour exactly as they are, so there is no behaviour change to test beyond a clean build. Other components and markup that reference the old names still need a look. Dashboard also drops a now-unused Jaldafen.Shared.GUI using, so I should check for the same leftover here. A test would pin down that the customer list still loads on initialisation.